Calculating feature vectors for a spectrum that never changes direction, for example one whose reflectance only rises, currently crashes with an out-of-range error. Such a spectrum should instead yield no features, so that monotonic input can be processed without failing.

After the loop that collects sign changes into SpectralTurningPoints, the method builds a final TurningPoints entry from the last wavelength and reflectance. It sets IsTurningPointDown by comparing against SpectralTurningPoints[Count - 1]. When no sign change was found the list is empty, so that index is -1 and the call throws. A rising-only spectrum such as 0.1, 0.2, 0.3, 0.4 hits this every time.

I could make the end point default to some direction when the list is empty. However, a lone end point is not a real turning point, and it would probably feed spurious features downstream. Returning the empty list early, before the end points are added, matches the meaning better: no turn means nothing to describe. The code further down in the method that builds features from these points still needs a look to confirm it treats an empty list as "no features". A test should call CalculateFeatureVectors on DescribeHyperspectralGraph with a strictly increasing SWIR spectrum and assert that the result is empty.